The comparison that orders pending changes on the saving-changes page repeats the same three-way object-type check once for each change being compared. I want that check written once and reused, so the two sides cannot drift apart. Ordering behaviour must stay exactly as it is.

Today the comparer in SavingChangesPage works out firstListed and secondListed with two copies of the same expression. Each copy tests the change's strObjectType for equality against three StringTable.bzt lookups. If the types differ in listed status, the listed one sorts first (-1 or 1). Otherwise the comparer falls back to string.CompareOrdinal on the type names. Having the same three lookups twice invites a future edit that updates one side and not the other, and that would quietly make the sort inconsistent.

I'll move the check into a private static helper that takes the object type string, and call it for both changes. A static helper fits because it needs no instance state. Leaving it inline with a local lambda would work too, but a named method reads more clearly inside the comparer. The equality semantics stay the same, so a null type still just yields false. The early return 0 above this code is untouched. A test should pin the existing order: listed types ahead of unlisted ones, and ordinal order within each group.